Delivery notes created through Vydejka.Create do not appear in the manual invoicing of delivery notes. That screen only lists notes that are not yet on any invoice, so new notes are missed and cannot be invoiced by hand. New delivery notes should be found there like any other uninvoiced note.

Vydejka.Create currently just returns whatever Prijemka.Zalozit gives back, passing either PrevodZeSkladu or Vydej depending on Prevod. Nothing sets the note's invoice link. Manual invoicing of delivery notes probably selects notes whose ID_Doklad is -1, meaning "not on any document". A note created this way keeps whatever Zalozit leaves in that column, probably NULL or a default, so the query skips it. I could change Zalozit itself, but it is shared with receipts and transfers, and I don't want to change their semantics. So I set IDDoklad(ID) = -1 right after creation in Vydejka.Create, and only when the returned ID is positive, so a failed insert is not touched.

The Options parameter is still unused. In the tests, the customer helper needs a currency, and the note needs foreign-currency totals so that invoicing can price it. A test should create a note through the normal path and check that the manual invoicing list (ctlVydejky/FrmFakturace) finds it and can invoice it.